When unit_15 is set up for the survive state, its fourth damage sprite reuses the first hurt image. The unit never shows its final hurt stage, so the damage progression looks wrong. Each hurt slot should show its own matching image.

For unit_15, this block of GameLevelController loads the damage sprites into cc.unitScriptRef.unitSprites. It fills index 2 from "units/unit_15/hurt_3". It fills index 3 from "units/unit_15/hurt_1", which looks like a copy-paste slip. The pattern suggests index 3 should load "units/unit_15/hurt_4". Because of the slip, the most-damaged state falls back to the first hurt image. The same block also sets bloodyUnitSprite and the survive animator controller, and I leave those alone.

The fix is to point slot 3 at hurt_4. I still need to check that a hurt_4 sprite exists under units/unit_15 in Resources. If it is missing, Resources.Load returns null and the renderer would show nothing. I should also look at the other units' loading blocks for the same slip. A test should load unit_15 and assert that unitSprites[3] is non-null, named hurt_4, and different from the earlier slots.